The update check starts a copy of the updater from the local working folder, but that copy apparently runs without the updater's settings file, so it cannot tell which server to ask. The copy should get the same settings as the installed updater.

As I understand it, Core.Common.CheckForUpdates copies Elledex.Updater.exe into Core.Common.LocalWorkingPath and starts it from there. It probably copies only the executable. A .NET program reads its settings from the .exe.config file beside it, so the running copy looks in the working folder, finds no settings, and loses the server address. I think the fix is to copy Elledex.Updater.exe.config along with the exe and overwrite any older one. That seems better than teaching the updater to look back at the install folder or passing the server on the command line, because the updater stays unchanged. The exact copy code in CheckForUpdates still needs a look.

The test first deletes any config already sitting beside the copy, so a leftover file cannot make it pass. It then runs CheckForUpdates(true) and finds the started copy by looking for its path in each process's /proc cmdline. Processes that exit during the scan throw IOException, which the test skips. It kills whatever it finds so no updater is left running. It asserts that a copy was started and that the copied config is identical to the one beside the installed assembly.